Several scripts in the game carry misspelled or unclear identifiers. The bullet script calls its Rigidbody field "bullte", and others use names like "zip", "nAcceleretion", "lonItem", "CreateButtles", "ConvertToSceond" and "BasicWeaponHp" for something that is really damage. The names should be corrected so the code reads clearly and stays easy to search. Behaviour must stay exactly the same.

In BulletInfo, Awake stores the Rigidbody from GetComponent in a private field named "bullte". The update logic uses it in three places. For Type 0 it moves the bullet with Vector3.MoveTowards toward the target's x and z at height 1, then calls LookAt on the same plane. For Type 1 it translates the bullet forward in its own space. With no target it pins the bullet to the weapon's BulletRoot position. I am renaming the field to "bullet" in every one of those places. Only the identifier changes: every expression, constant and condition stays the same, and so does the public field "BullteAudio". Because the field is private, nothing outside the class depends on its name. Unity serialization is also unaffected, since private non-serialized fields are not saved in scenes or prefabs.

The same cleanup covers the other scripts. The cross-file renames are the ones that carry risk. Renaming ConvertToSceond to ConvertToSecond means updating the GameTimeManager definition and every call site, and I will need to search for remaining uses. CreateButtles is private, so only its Awake call changes. Renaming BasicWeaponHp to BasicWeaponDamage touches only the private field's assignment and its one use in the damage-decay formula. No tests should be needed. The project compiling, and the bullets homing and recycling as before, shows that nothing changed.